The P/Invoke declaration of LoadUaConfigServer, and the code that calls it, name the security policy argument "securityPolice". That misspelling makes the OPC UA endpoint setup harder to read and search. The parameter and local variable should be spelled "securityPolicy" throughout, with behaviour unchanged.

The extern declaration for LoadUaConfigServer in StudioOpcUa takes a StringBuilder named securityPolice. It sits among url, userName, password, messageSecurity, trustList and issuerList. The caller declares a local with the same misspelling. Later it copies that value into endpointDescription.SecurityPolicyUri when the buffer is not empty. The word "police" does not match the SecurityPolicyUri property or the "Message Security Policy" comment nearby, so it reads as a typo.

P/Invoke binds arguments by position, not by name. Renaming the parameter therefore changes nothing in how StudioOpcUa.dll is called, and the order and marshalling attributes stay as they are. I rename the parameter in the declaration and the local in the calling code together, including the length check and the assignment, so every use is covered. Callers that use named arguments would break, so I still need to search the project for any other use of "securityPolice". A build is enough to check the change, and existing endpoint configuration should behave exactly as before.